Turning off the scroll mouse-wheel override on a control does not reliably take effect: the earlier wheel handling can stay attached, and toggling the setting repeatedly can stack up duplicate behaviour. Clearing the RadComboBox picker text box setup also seems to run the wrong hook/unhook path when the picker text box is already available. Both settings should attach their behaviour cleanly when enabled and remove it fully when disabled, however often they change.

Each time `OnScrollMouseWheelOverridePropertyChanged` runs, it builds a brand-new `ScrollMouseWheelOverrideHelper(d)`. When the unhook branch calls `UnHookEvent()`, it therefore acts on a fresh helper that never hooked anything, while the helper from the earlier change, which did hook, has no reference kept anywhere. Its handlers probably stay attached, and every re-enable adds another. The fix is to keep one helper per element and reuse it. I store it in a private attached property of type object, `ScrollMouseWheelOverrideHelper`, with a null default: read it, create and store it only when missing, then hook or unhook through that same instance. I prefer this to a static dictionary keyed by element, because the value lives on the element and goes with it, and no extra map needs cleaning. The helper stays stored after an unhook and is reused on the next enable, so `UnHookEvent` followed by a later hook on the same instance has to work. That still needs a look inside the helper.

In the RadComboBox unset branch, the comments say this path is about unhooking, and the fallback passes `UnSetupRadComboBox` so the unhook can happen later. The direct call `HookToPickerTextBox(obj, false)` probably selects the opposite mode, so I switch it to `true`. I should confirm the meaning of that flag before relying on it. Tests should toggle the scroll override on, off and on, and check that exactly one set of handlers is active. They should also clear the combobox setting after the control has loaded and check that the picker text box handlers are removed.